Two problems show up while editing a propellant. If I type a density or C* and then switch between imperial and metric units before saving, the boxes keep their numbers but they are now read in the new units, so Save stores the wrong values. Also, when I Save As from a propellant whose values came from the thermo analysis and I type a different value, the new copy still claims its values were computed by the thermo analysis. Switching units should keep the typed values intact, and an edited copy should drop that mark.

In the units handler, the main window flips `_metricUnits`, saves the setting and calls `RefreshFromMotor`. That refresh leaves the propellant edit boxes alone while editing is in progress, so the text in `PropDensityBox` and `PropCStarBox` stays the same number. Save then treats that number as being in the new units. The handler should record whether metric was on before the change. Then, only while `_propellantEditing` is true and the system really changed, it should parse each box and rewrite it through the matching `UnitConversions` routine. Converting there is simpler than teaching the refresh to repaint an edit in progress, which would overwrite what was typed. A box that does not parse as a non-negative number should be left untouched.

Save As clones the source and assigns the typed density and C* straight onto the clone, so any "computed by thermo" mark copied from the source survives. Save already avoids this. I'll do the same here: call `PropellantThermoRegeneration.NoteFieldsWritten` while the clone still holds the source's values, then assign. Only typed values that differ should clear the mark, and the source must keep its own mark.

The tests should pin down both. For units, set density to 0.0639 in imperial and switch to metric. Expect the boxes to read 1.768746 and 883.92, then Save and check that the stored density is still 0.0639 and C* is still 2900 to six places. That checks the round trip is lossless enough. The `finally` block must switch back to imperial, because the units choice is saved to settings and would leak into other tests. For Save As, mark the source with `MarkThermoGenerated(1)`, type C* 3300 and save a copy. The copy should have no `HasGeneratedThermoValues`, while the source still has it.